The KaConnect converter still selects its Global-API database through the old environment names `env.testung` and `env.produktion`, which do not match the environments `development` and `production`. It should keep picking the debug database in debug mode and production otherwise.

Right now the constructor stores path, encoding and the debug flag, then builds `_entities` as a `ZALLABEX_GLOBAL_API_Entities` with `env.testung` when `_isDebug` is set and `env.produktion` otherwise. After that it writes the user and Dienst lines to the log. The `env` values now carry English names, and the new `DatevBase` opens its context with `env.development` and `env.production`. I am leaving the choice logic alone and only swapping the two names, so debug still means development and everything else production.

Other spots probably still use the old names. I need to search the project for `testung` and `produktion` before building. Connection names seem to come from the App.config, which the new `SqliteKonfiguration` will also point at. That makes it worth checking that config entries exist under names matching the new `env` values. A database test should pin this down by building the converter in both modes against a fresh SQLite database and confirming the context opens.